The process-information store crashes when no tool setups come back: it logs "ProcessInformation is null" and then keeps going. It also throws when a process instance entry has no ComponentID. Both cases should be handled cleanly rather than throwing, so loading and updating keep working.

Two fragile spots need fixing. In the first, when toolsetups is null, the method logs "ProcessInformation is null", but the if/else-if chain then ends, and whatever comes after it in the method still runs. That later code probably touches toolsetups and fails with a null reference. The simplest fix is to return right after the error log. Wrapping everything that follows in another branch would do the same job with more nesting. I still need to check that the method is void and that nothing after this block has to run for cleanup.

In the second spot, under notLoadPSFromSem, processInstanceItems["ComponentID"] throws on a dictionary when the key is missing. If I first check ContainsKey and fall back to null, the existing string.IsNullOrEmpty test already skips the entry. InstanceName keeps the same indexer risk, and I'm leaving it alone for now. Tests should cover a null toolsetups, where the method logs and returns without throwing, and an item without ComponentID, where the entry is skipped.